The AC source driver builds its SCPI-style setpoint commands by putting double values straight into strings. On a PC whose regional settings use a comma as the decimal separator, such as German or French locales, a value like 2.5 goes out as "2,5". The instrument then misreads the value or rejects the command. This affects current, power, voltage, DC offset and frequency settings, and the step-sequence program text. Commands must always carry a period as the decimal separator, whatever the host culture is, so the driver behaves the same on every machine.

Right now every setpoint method in this driver turns its numeric argument into text with a plain `string.Format`. That covers `SetPowerCurrentLimit` in both overloads, the frequency setter, the power limit (after dividing watts by 1000), `SetPowerACVoltage`, `SetPowerDCVoltage` and the step builder. The same goes for the step builder's AMP, FREQ, OFFSET, RAMP and Duration fragments. A plain `string.Format` uses the current thread culture. That means the wire protocol silently depends on the operator's Windows locale. A typical step has RampTimeSec of 0.5, and the code comment already says this goes out as RAMP 500, which is safe. But a fractional voltage, or the power in kW (2500 W becomes 2.5), would go out with a comma in a comma-decimal culture. In the step program a comma is worse still, because commas already separate the three phase values in " AMP {0},0,0;" and " OFFSET {0},0,0;". A localized "1,5,0,0" would shift every field by one.

The cause is simply the implicit culture. The fix is to make formatting culture-invariant at each point where a number enters a command string. I'll pass `CultureInfo.InvariantCulture` as the provider to each `string.Format` call here, which needs a `using System.Globalization`. The other drivers in this family build their commands with interpolated strings. For those, `FormattableString.Invariant` is the natural equivalent, and it needs no extra namespace. In this file, keeping the existing `string.Format` shape and adding the provider keeps the edit small and reviewable.

I considered two alternatives. One is setting `CultureInfo.DefaultThreadCurrentCulture` at startup. That would also change how the host application's UI formats numbers, and it is fragile if other threads are spawned before it runs. The other is a central helper in `SendCommand` that rewrites commas. That is wrong because commas are meaningful separators in the protocol. The fix belongs where the number is formatted.

I'll leave the constant commands alone, such as "ACSET:ILIMB 0" and " PHASE 0,-120,-240;". They contain no formatted values, so culture can't affect them. The behaviours described in the code comments stay as they are: the frequency range check of 0 to 1000, the chained sends that stop at the first failure, and phases B and C forced to 0. This change only touches number rendering.

For edge cases, invariant formatting of a double uses the shortest round-trippable form by default. So values like 0.1 still print as "0.1", and large values keep the same digits. Negative DC offsets keep a leading minus sign, and the invariant culture's negative sign is a plain hyphen-minus. Some cultures use a different minus glyph, which is one more reason to be explicit. Very small or very large values can still switch to exponent notation regardless of culture, and that probably needs a separate look if the device can't parse it. I'm not addressing it here.

The sibling AC and DC drivers need the same treatment wherever interpolated commands contain numbers. I'll also need to check the rest of this file for any other formatting spots that haven't been reached yet. A test should run the command builders with the thread culture set to de-DE and a capturing fake for the comm channel. It should assert exact strings, such as "ACSET:ILIMA 2.5", "ACSET:PLIMA 2.5" for 2500 W, and a step string containing " AMP 1.5,0,0;" and " RAMP 500;". It should also check that the output is identical under en-US.